Many operations on a solid's face still throw NotImplementedException. Any path that calls them fails at once: walking a face's outline out of loose edges, laying a face flat in 2D, flipping it back into its solid, comparing two faces for the same or cancelling corners, dropping or merging an edge, taking in holes, and locating points against the face's plane. Boolean and face-merge work on solids therefore cannot finish. These operations need real behaviour that fits what the rest of the face class already does with its loops, normal and edge pointers.

Today a long row of members on sd3dFace are one-line stubs that throw: ComputeFaceLineArea, ComputeMoreThanOneKeyForEPList, DetermineGridType, FlipTheFace, IsFaceOver, IsMatchingFace, IsTheSameFace, k5MgqHg7uB, PrepareEdgeKeys, RelevantFaceLines, Search, SearchMaxAng, SetTheJudgeMark, uov5IHvt9, vk and xYCtWu64df. Some names are unclear, so I go by their signatures and by what the class already holds: Arrows as the pointer list, Vertexes as the start vertex of each pointer in loop order, mRelatedEdgeStructs, OPNormal, iAreaSign, Vf2d, and the loop helpers GetLoops and lC0t0R54lf. Others, such as KEgtz4CVW1, PXQtNadT5x, vp and vx, keep throwing for now.

Where the class or the solid already does the work, I call it instead of writing it again. ComputeFaceLineArea just calls ComputePlane, since a face walked from loose edges has no normal of its own yet. FlipTheFace asks the solid to BuildEdgeIndex, and only when the face really belongs to it. Re-linking only this face's pointers into edge users by hand is possible, but it risks leaving the index out of step. ComputeMoreThanOneKeyForEPList rebuilds Vertexes and the distinct edge list and sets ParentFace on every pointer. PrepareEdgeKeys clears Resolved_edge and IsStraightEdge first and then does the same.

The outline walk has two pickers. Search takes the next pointer not yet walked that starts where a0 ends. An exact vertex match wins outright. If there is none, the first pointer whose start lies within a2 of that end is used. SearchMaxAng only looks at pointers starting at the very same vertex. Among them it takes the one with the largest signed Atan2 turn about the normal, so branching junctions resolve the same way every time. Both mark their pick walked and return null when nothing fits. IsFaceOver reports a closed loop only when there are more than two pointers and the last one ends at the first one's start. SetTheJudgeMark sums the cross products of the pointer endpoints to get the winding against a0. It sets iAreaSign to 1 or -1 and points OPNormal to match.

For comparisons, IsTheSameFace and IsMatchingFace share one private corner check: equal pointer counts, and every start point of this face within tolerance of some start point of the other. The tolerance comes from the ontology when there is one, otherwise 1E-9. The sign of the dot product of the normals then separates same from cancelling. DetermineGridType maps each loop through the matrix and keeps x and y. Its tolerance scales with the largest coordinate, so big parts are not judged at a fixed 1E-9. vk takes the first outer corner and needs at least one pointer. uov5IHvt9 projects onto OPNormal. Its sign depends on how sdMath.Vector orders its arguments, which I still need to check.

xYCtWu64df is the hardest one. For each loop it marks the pointers lying on the edge's segment, using FaceSplitter.OnSegment on both ends. It skips a loop with no such run, one where every pointer lies along the edge, or one whose single run pointer already is a0. Next it finds the run's first index with wrap-around. It reuses any run pointer already on a0, or else creates one. It sets Forward by comparing directions and puts that single pointer in place of the run. Arrows and Vertexes are rebuilt only when some loop changed. k5MgqHg7uB removes a0's pointers from Arrows and this face's entries from a0.Users, then rebuilds Vertexes. RelevantFaceLines adopts the other face's pointers as holes.

Tests should cover these cases. The walk should close a square and pick the left-most branch at a junction. SetTheJudgeMark should flip the normal for a clockwise loop. A square and its reversed copy should give a matching face, not the same face. Collinear pointers should merge into one pointer, including a run that wraps past index 0. A loop whose only run pointer is already a0 should stay untouched. DetermineGridType should give a correctly sized polygon under a known matrix.